Point grids and density estimates on surfaces come out wrong whenever a surface is longer in one parameter direction than the other. The measured world extents in U and V are swapped, so point counts go to the wrong axis. The grid rows and columns are also laid out along the wrong isocurves. Square-ish surfaces hide the problem, but stretched or tapered ones give visibly uneven grids. A grid requested over a custom sub-domain can also be served from, or leak into, the cache used for full-domain grids. Extents, spacing and cached results should all match the surface and domain actually requested.

The grid generator finds V coordinates by arc-length sampling three isocurves at 25%, 50% and 75% of the U domain. It then gives each row its own U parameters by sampling the isocurve at that V. The sizing routines compute worldU and worldV from averaged isocurve lengths, through AverageIsoLength, AvgIsoLen and AvgIsoLenInDomain. All of them pass the wrong direction index. With the surface isocurve convention, direction 0 holds the second parameter constant and lets U vary. Direction 1 holds U constant and lets V vary. The current code asks for direction 0 at a fixed U value over vDomain, and direction 1 at a fixed V over uDomain. The constant parameter is therefore read on the wrong axis, and the curve runs the other way from what the code expects.

The fix is to swap the direction index at every call site and leave the parameter and domain arguments alone. The V samples come from direction-1 curves at fixed U, and each row's U samples come from a direction-0 curve at fixed V. worldU becomes the average length of direction-0 curves taken across vDomain, and worldV the same with direction 1 across uDomain. The existing comments about which isocurves span which extent already describe the intended meaning, so I keep them. I could instead swap the meaning of the helpers' direction argument inside the helpers. But the IsoCurveInDomain calls in the grid builder have the same bug, and changing the callers keeps every use tied to one convention. There are several call sites: the two grid passes, the primary sizing routine, the density estimate, the Surface branch of the geometry sizing, and both the padding pass and the recompute in the face routine. I will grep for any other caller of these helpers that passes a literal direction and probably needs the same swap.

The grid cache has a separate problem. TryGetCached and CacheGrid are keyed only on surface, uCount and vCount, yet the grid generator takes explicit uDomain and vDomain. So a grid built over a padded or trimmed sub-domain can be stored and later returned for a full-domain request, or the other way round. I considered adding the domain to the key, but that means changing the cache's structure. The common case is the effective domain, so I compute EffectiveDomain for the surface. I only read from or write to the cache when the requested domains equal it, and other domains are always generated fresh.

Comparing Interval values exactly is a deliberate choice. Callers that pass the effective domain normally got it from the same EffectiveDomain call, so the values match bit for bit. A domain rebuilt from floats by some other route would simply skip the cache, which costs speed but gives correct results. Cached grids built before the fix would hold the wrong layout. That only matters if the cache outlives a process, which I will check.

Degenerate cases still take the existing paths. When a measured extent is zero or negative, the bounding-box diagonal fallback or the area estimate still applies. What changes is which axis reports zero. On a surface collapsed in one direction, the fallback now lands on the right extent.

Tests should use a clearly non-square surface, such as a 10 by 1 planar patch. They should check that worldU is close to 10 and worldV close to 1, and that the point counts scale the same way. A tapered surface should get even arc-length spacing along each row in U. Another test requests a grid over a sub-domain, then over the full effective domain with the same counts, and asserts the two differ and that only the full-domain one is cached.